The asset-bundle loading layer that the resource manager, config loader and download flow depend on uses names that say nothing about what they do: ObvoVelFrameWork, ObvoVelBundle, ObvoVelCache and ObvoVelManager. Anyone reading the resource code has to open the framework to learn that these are a loaded asset bundle, a bundle cache and a bundle manager. The wanted outcome is that the framework namespace and its types are named for what they are, and that every caller uses the new names. Loading, caching and unloading behaviour must not change at all.

Right now this resource file imports ObvoVelFrameWork and reaches bundles through ObvoVelManager.Instance. The loader adapter keeps an m_obvoVel field of type ObvoVelBundle and reads its assetBundle for every typed load: prefab, sprite, render texture, audio, texture, other, and generic T. Unloading goes through ObvoVelCache.UnloadAssetBundle. The manager's static setup assigns ObvoVelManager.FolderPath, ManifestName and Init. Nothing here is broken at runtime. The problem is that the names are opaque, and the framework's own doc comments already call these things a loaded bundle, a bundle cache and a bundle manager.

The framework file is being renamed to the AssetBundleFrameWork namespace, with LoadedAssetBundle, AssetBundleCache and AssetBundleManager as the types. So this file has to follow. I change the using directive, the field type, every Instance call, the cache unload call, and the static FolderPath/ManifestName/Init setup. I also update the local in doLoadAssetAsyn and the return type of LoadConfig.

I'm also renaming the m_obvoVel field to m_loadedBundle. If I kept the old field name next to the new type, the confusing label would survive in the one place people read most. The field is public, so I need to check whether anything outside this class touches it. From what I know of the callers, the config loader only uses the value LoadConfig returns, and the download screen calls loadManifest, so probably nothing reads the field directly. A search will confirm that before I commit to it.

I considered a lighter option: keep the old names and add aliases or forwarding types. I'm not taking it. Two names for one concept would stay around forever, and the whole point is to get rid of the opaque one. A straight rename keeps each call site mapped one to one. LoadAssetBundle, LoadAssetBundleAsyn, loadManifest, assetBundle and mainAssetName all keep their names, so no logic moves.

On edge cases, the behaviour should be identical, because only identifiers change. A few things stay as they are. LoadAsset(ResId) and doLoadAssetAsyn still dereference the returned bundle without a null check. The adapter still sets State.Error when the load returns null. canNotUnload still guards the unload. Anything that refers to these types by string, such as reflection or serialized names, would break silently. I'll search the project for the literal "ObvoVel" to catch those, including the fully qualified reference in the download coroutine and the config base class's local variable.

For testing, compiling is the main check: any leftover reference to an old name fails the build. Beyond that, a smoke run should confirm three things. A prefab loads synchronously and asynchronously through the adapter. A config bundle loads through LoadConfig. After unloading, a bundle leaves the cache and reloads from FolderPath. Calling loadManifest after a download should still clear the cache and reload the manifest bundle.